When the property grid's focused row changes, the form panel sometimes highlights the field of a different row than the one the handler just checked. Separately, refreshing the form leaves some old panel controls undisposed. Both should behave reliably: the correct field is focused, and every old control is disposed.

In the focus handler, a row handle has already passed a check earlier in the method, held in the local focusedRowHandle. But the lookup into the grid's DataSource list then reads _gvControls.FocusedRowHandle again. If that property has moved on, or differs from the checked value when the handler runs, the wrong EmployeeRequestPropertyDetailVO is picked, or an index that was never checked is used. I'll index with focusedRowHandle so the lookup matches the checked row, and update the comment to say so. A test should change focus and confirm that the panel control named by that row's ControlName gets focus.

In RefreshFormControls, the loop disposes each control while enumerating pControls.Controls. Disposing a child removes it from its parent's collection, so the enumeration shifts and roughly every other control is skipped. The Clear afterwards only detaches the skipped ones without disposing them. I'll take a snapshot with Cast<Control>().ToList() before disposing. This needs System.Linq in scope, which I still need to confirm. A test should check that every former child is disposed after the refresh.